CynoDor.Project2 cannot build against the ini settings class: it uses option names the class's enums do not have. These are a log target that also writes what is saved, plus login modes for the Windows user or the last user. Those names should exist without changing the meaning of stored settings.

Today the enum with None, File and Database stops at 2. The startup enum only knows ShowLogin, ShowNoLoginMakeUI and MakeUI (0 to 2). CynoDor.Project2 refers to further names, so it fails to compile. Other shared enums need the same kind of additions for that project, each marked with a comment that names it. I add members rather than renaming anything, because values already stored in ini files must keep their meaning. The new distinct options get fresh numbers after the existing ones: 3 for the mode that also writes what is saved, and 3 and 4 for the two last-user modes. ByWindowsRights is the default Windows-user login, so it becomes an alias of ShowLogin.

One edge case is that ShowLogin and ByWindowsRights share the value 0. ToString on 0 may then give either name, so nothing should depend on that text. Parsing either name still gives 0. A test should pin the numeric values of the old and new members and check that old stored values 0 to 2 still map to the same options.